The test suite spells out "an active object whose name starts with Obstacle" as the test for a live shape in several places: the base game test class, the rule tests and the job tests. This is easy to get out of step. Tests should share one definition of what counts as a shape on screen, so a change to it is made once.

Today the wait-for-next-shape helper in the base GameTest class filters Engine.objects by name starting with "Obstacle" and activeInHierarchy, then also skips anything already in played. RuleTests collects shapes with the same lambda. JobTests repeats it in a wait loop and in a DoesNotContain assertion. If the rule for a visible shape ever changes, some of these copies will probably be missed. I'll add a protected static predicate on GameTest that takes a GameObject and returns a bool. A method, not a property or a stored lambda, lets callers pass it as a method group to Where, Any and DoesNotContain without changing what those calls do.

The "not yet played" check stays outside the predicate, in the wait helper only, because the other callers don't track played shapes. Every call site in RuleTests and JobTests switches to the shared predicate. The existing tests already cover this. No new test is needed, since the behaviour should stay exactly the same.